The Torsaria codes screen builds its sections in one place and keeps its helpers private. That means a screen for another device family cannot reuse the same "title (count)" row that opens a codes list. We want that row, and the loaded device, to be reusable by subclasses of this fragment. New code screens can then show their code sections the same way as the Torsaria ones, without copying the layout code.

Right now the fragment only inflates TorsariaCodesFragment in OnCreateView. GetRowTitleText and GetRecordsCount are private members that map a record type to a title and count a device's records of that type. There is no shared way to build a section with a disclosure row showing "title (count)" that opens a list. The new SPinCodes and VideoCodes fragments each build that row by hand. The Torsaria-style screens would each need it too. So I'll do the device lookup in OnActivityCreated, using the EXTRA_ID argument with a default of 0, and store it in a protected _device field. I'll add a protected AddCodesSection(type, Action openList) that builds the SectionView and the DisclosureView, wires Click to the callback, and appends the section to the root View cast to LinearLayout. I'll also make the two helpers protected.

Taking an Action rather than an intent keeps each subclass in charge of which activity it opens and with which flags. The cast assumes the inflated layout's root is a LinearLayout, and the layout still needs a look to confirm that. _device can be null if the id isn't found. I still need to check how GetRecordsCount handles a null device. A test should check the row text format and that a click calls the callback.